Several web pages silently swallow the ThreadAbortException that ends a request after Response.Redirect, so a request that should stop looks as if it carries on. The abort should clearly propagate. The redirect after creating a folder should also point at a correctly formed expand URL.

Today each page wraps its work in a try block with an empty catch for System.Threading.ThreadAbortException, commented as intentionally blank or as simply ignoring it, or left without a comment. The runtime re-raises that exception at the end of the catch anyway, so the empty block hides what really happens rather than changing it. I want every such catch to say throw, so the request visibly ends and the general Exception handler below never reports it. The same change is needed in the sibling pages. The MIME download page also gets an explicit Flush, SuppressContent and End, so that no page markup follows the attachment.

In the folder-creation path, the redirect passes this.ProjectFolder.ID through ActivePlus.Web.HttpUtility.UrlEncode before it reaches BuildUrl. BuildUrl probably encodes its arguments itself, which would encode IDs with reserved characters twice. I still need to check that. I plan to pass the raw ID and let BuildUrl do the encoding. A test should use a folder ID containing spaces or a slash and check that the redirect target decodes back to that ID exactly once.